Tutorial steps come back on every launch. A hint that the player has finished shows up again the next time its validator holds, because nothing remembers that it is done. A step still running when a battle ends also stays active, and the taps its hint switched off stay off. The wanted behaviour: a step finished on its hint never starts again, even across relaunches. A step cut short by the end of a battle simply ends, starts again on a later launch, and gives taps back to the player.

Right now the TutorialManager Update loop skips a validator only if it is disabled or if IsCompletedForReturnPlayer says so. CallMethod treats Complete and Abort the same way: it hides the hint and clears _currentValidator. Nothing records a completion, so the same validator can fire again on the next launch. The manager also never listens for the end of a battle, so a running step lingers past it with its hint holding taps.

I'll keep a per-validator flag in PlayerPrefs, keyed by a prefix plus the validator's name. I set it only when the method is Complete, before _currentValidator is cleared, and the Update filter also skips any validator with the flag set. Tying this to Complete alone keeps Abort as a plain "end it for now", so an aborted step starts again later. Keying by name means two validators with the same name would share the flag. That is probably fine, but the scene's names should be unique.

For the battle end, the manager subscribes to GameManager.gameEndedEvent in Awake and unsubscribes in OnDestroy, so a destroyed manager leaves no stale handler. The handler aborts the current step and calls UIClickDetection.ToggleAllowClick(true). The hint turns clicks off, and hiding it may not restore them on the abort path, so I turn them back on here.

A test should check three things. After EndGame with a running map 1 hint, no tutorial is running and clicks are enabled again. For the map 2 step, aborting at battle end means it starts again on the next launch. Once it is completed by clicking its hint, it no longer starts after a restart.